The price lookup in q.fy has nothing to pick out the right price rows. It should keep only the rows for the given payer and the item's mahh that took effect on or before the relevant date, with the newest first. Otherwise a bill can be charged at the wrong price.

Inside ThanhToanHelper I add a small Friend class that carries the lookup arguments: the q instance, the item row, and the payer code. Its member function serves as the filter, and a separate Shared function returns ngayapdung as the sort key, so both can be handed to the query as delegates instead of inline closures. A plain lambda would also work, but a named holder keeps the reference date rule in one place. The copy constructor accepts Nothing and then leaves the fields at their defaults.

The reference date needs care. When go.fg equals Date.MinValue, I compare against go.fj.NgayDangKy; otherwise I use the item row's "ngay". The comparison is inclusive, so a price that applies from that exact date counts. The Object comparisons on madoituong and mahh rely on late binding, and how DBNull in these columns behaves still needs a look. Tests should cover rows dated before, on and after the cutoff, other payers and items, the MinValue fallback, and newest-first ordering.